The timestamp formatting in the dashboard export code wraps the format string literal in a redundant (string) cast. It adds noise to code that is already hard to read. The aim is cleaner, idiomatic calls with exactly the same timestamp output.

In both export paths, the AI summary route using WebDashboardExporter and the PDF item export that builds a documentEmailPath under App_Data/Export, the code builds a timestamp with DateTime.Now.ToString((string)("yyyyMMddHHmmss")). The literal is already a string, so the cast and the extra parentheses do nothing. They only make the reader stop and wonder whether some overload resolution depends on them. It does not: the string overload of ToString is picked either way, so dropping the cast keeps behaviour identical, including the file name pattern built from dash.value, comp and dn.

I am not pulling the format into a shared helper or constant, even though it repeats. This is just a tidy-up and should stay minimal. The same casting pattern probably shows up elsewhere in the project and is worth a look in the other files being touched. No new test is really needed. At most, an existing export test should still see the same fourteen-digit timestamp in the generated file name.